The grid's row-formatting handler gives every format style object a running number (style17 through style30), and style17 alone is declared four times. The numbers carry no meaning and do not follow the order of the code, so the handler is hard to read and to copy from when another column needs the same zero/non-zero colouring. I want the style variables in the column-colouring and row-status blocks named plainly and consistently. Nothing the user sees may change: each cell and row must get exactly the colours it gets now.

The handler checks a set of money columns one at a time: CostReceive, MoneyReceive, CostSwap, MoneySwap, CostReturn and MoneyReturn. For each it converts the cell value with System.Convert.ToDecimal. If the value is 0 it builds a new GridEXFormatStyle with ForeColor set to ColorZeroFore. Otherwise it builds one with Color.Black. Either way the style goes on that cell's FormatStyle. Further down, lngStatus and lngRepairStatus choose a whole-row style with fore and back colours. lngStatus == 1L uses myClass.ColorCancelFore and ColorCancelBack, and repair statuses 0 to 3 use the ColorRepairStatus pairs. The result is assigned to e.Row.RowStyle.

Every one of those temporaries has its own numbered name, style18 to style29 for the cells and style30 for the cancelled row. The four repair-status branches all reuse style17. The numbering is not in code order, since style30 comes before style17. It does not match the columns either, and it tempts a reader to think the numbers mean something. The variables live only inside their own if or else block, so the numbers never did any work.

I am giving each of these temporaries the same name, style. Each is declared inside its own braced block and used only there, so sibling blocks can share the name. The repeated style17 in the repair-status branches already does exactly this. I considered pulling the repeated zero/black logic into a helper that takes the column name. That would be a bigger step with its own naming decisions, and the task asks only for readable names with identical behaviour, so I am leaving the structure as it is.

The risk is scope. C# refuses a local in a nested block if a variable with the same name is declared in an enclosing scope of the method. Before renaming I need to check that nothing named style is declared at method level or in any block that contains these ones. That includes the earlier part of the handler, which probably has style1 to style16 for other columns. The ProductSwapBuyPriceAV and RepairStatus sections that fall between these blocks also need a look, so that a single name in the hunks I touch does not collide with something there. If a collision turns up, the compiler will report it, and I would pick another name.

Nothing else should need to change. The variables are local, so no other file refers to them. Every colour, condition and assignment target stays character for character the same. That includes the lngRepairStatus == 3L branch, which uses ColorRepairStatus2Fore and ColorRepairStatus2Back just as the status 2 branch does. I am not altering that here. It deserves its own look to decide whether status 3 should have its own colours, rather than being folded into a rename.

A test for this should check that output is identical. For each of the six money columns, a row whose value is 0 should end up with a cell FormatStyle whose ForeColor is ColorZeroFore, and a non-zero row should get Color.Black. For row styles, lngStatus == 1L should give the cancel colours whatever the repair status is, because that branch is tested first. Repair statuses 0, 1 and 2 should map to their matching ColorRepairStatus pairs, and status 3 should keep the colours it has today. A clean build is the main check that no scope conflict was introduced.